Clicking the Help button fails to open the BlueVIS manual whenever the application is started with a working directory other than its install folder, such as from a shortcut or another program. It throws an error. The manual should open reliably no matter how the application was launched.

ButtonHelp_Click currently builds the manual's path by concatenating Environment.CurrentDirectory with "\documentation\" and the PDF file name, then passes the result to Process.Start. The current directory is whatever the launcher set. If the app starts from a shortcut with a different "Start in" folder, or from another process, the path points somewhere the documentation folder does not exist. As the existing comment notes, Process.Start then throws a Win32Exception.

I'll anchor the path to AppDomain.CurrentDomain.BaseDirectory, which is the executable's folder, and join the parts with Path.Combine instead of hand-written backslashes. That also avoids doubled or missing separators, since BaseDirectory usually ends with a trailing slash. The comment needs its first sentence flipped to match. If the PDF is genuinely missing, the Win32Exception still happens, and this change does not handle it. A manual check should launch the app from an unrelated working directory and confirm the manual opens.